The scripted driver that steps the game needs to be more faithful in three places.

Focus and pause commands only reach Unity's own callbacks. The scene listener for the phone's native app-state messages never hears about them, so that path goes untested.

"touch" on a tag can land on a drop that was already tapped and is hidden. It can also miss the drop's hit area.

The state printout says nothing about the loading screen, and the how-to-play page number can print oddly.

Scripts and tests should exercise these paths and read clear output.

Today the "focus" and "pause" commands call Engine.SendApplicationFocus or Engine.SendApplicationPause with whether the second word is "on", and stop there. On a phone the native layer also messages a kept object named "EventListener" when the app resigns, enters the background or becomes active. Any game logic hanging off those messages is never reached from a script. I want the same command to also send that message when such an object exists. The mapping I use is this: focus off is ApplicationWillResignActive, pause on is ApplicationDidEnterBackground, and focus on or pause off is ApplicationDidBecomeActive. The argument is "didBecomeActiveFromBackground" for pause and "didBecomeActive" for focus. I look the listener up by name and skip it when absent, so scenes without it behave as before.

Touch currently takes GameObject.Find by name, else GameObject.FindGameObjectWithTag, and aims at the transform position. For drops that goes wrong in two ways. A drop that was just tapped hides before it is destroyed, so the first tagged object may be an invisible one. The player would tap the visible drop instead. Also, the transform position need not be the centre of what is hit. I'll keep the by-name lookup first. Failing that, I walk every tagged object and switch to a later one only when the current pick is not visible and the new one is. Visible means the first renderer found by GetComponentInChildren exists and is enabled. The aim point becomes the Collider2D's bounds centre when there is one, else the transform position as now. I prefer this to filtering on DropScript.WasTouched, because touch is generic over any tag. Renderer visibility is what a player actually sees.

For the menu-side state printout, I want the loading screen visible. When a GameLoadScript exists, I print the LoadingBar's RectTransform width rounded against 725, plus which of the Tut1 to Tut6 bools its Animator has set. That lets a script watch the bar grow and the tips change. The lookup of "LoadingBar" assumes the bar lives alongside the loader. If a scene ever had the script without the bar, this would throw, so that pairing needs a look in the scene setup.

The HowToPlay page value comes from Animator.GetFloat("Page"). I add 0f to it before formatting, which probably keeps a negative zero from printing as "-0". It is a small cosmetic fix, but scripts and tests compare this text.

Elsewhere, the gameplay scene's drops get a larger sprite and collider, and its state line now lists each falling drop's colour and screen position. Test files for start-up and test mode rely on these commands. Nothing else in this file needs to follow. The other popups keep their plain names.

Tests should pin down a few things. Pause on and off, and focus on and off, should each deliver the expected message and argument to an EventListener object, and nothing should fail without one. Touching a tag while a hidden tapped drop sits first must hit a visible one at its collider centre. The printout on the start scene should show the loading bar width with its 725 scale and the active tips, for example Tut6 at start and Tut1 by the halfway point.